In the category tree of the search settings dialog, a category fetch can still be running when the user resets a category above it. When the fetch then finishes, the completion handler crashes because the thread's category node no longer exists. Separately, when children arrive for a node that was showing only the "???" placeholder, the placeholder stays next to the real children. A fetch whose node has gone away should end quietly and leave the tree untouched, and real children should replace the placeholder.

Right now findTreeNodeSub returns null only when a level has no children at all. If a level has children but none carries the requested id, i runs past the end of the collection and the indexer throws. It also casts each node's Tag to CYahooCategory and calls CategoryId() with no null check, so it fails on a placeholder node, whose Tag is null. UpdateTreeNodeByThread and FindCategory both use the result directly. After a reset above the node, the path can lead to a placeholder or to nothing, and both cases crash.

I am changing the search so it returns null as soon as i reaches pNodes.Count, and so a node with a null Tag matches no id. Both callers will then treat null as "nothing to do": UpdateTreeNodeByThread returns null, and FindCategory returns null. The completion handler in the form must skip OnEndThread when FindCategory gives null. I also need to check that the code after UpdateTreeNodeByThread handles a null node. I could instead cancel the pending threads during a reset. Tolerating a missing node is simpler, though, and it also covers a thread that finishes late.

In UpdateTreeNode, when the first child's Tag is null, that child is the placeholder, and I clear the node's children before adding the real ones. While I am in this area, the bulk fetch has a related problem. If neither the node nor its next relative starts a fetch, the root id has to leave m_aryRefreshCategories, otherwise the fetch looks as if it is still running. The tests should check three things: children merged under the placeholder replace it; a fetch that completes after a reset above it leaves the "???" placeholder and the fetch list drains; and a repeated bulk fetch with nothing left to fetch ends at once.